Two accessors in the device activation service store the agent's result in a temporary local and then return it on the next line. The locals add nothing and make the methods harder to read. They should return the capabilities and service books directly, with no change in behavior.

Right now the capabilities accessor gets the handheld agent from m_device using m_validator. It then calls GetDeviceCapabilities with HAL_END_USER, puts the result in pDeviceCapabilities, and returns that local. GetServiceBooks follows the same pattern, ending with pDeviceServicebooks. Each local is assigned once and read once. Returning the call directly keeps the same call, the same load type and the same returned object. The comments about end-user loading and native-memory ownership still apply and stay in place.

I am deliberately limiting this to collapsing the temporaries. Code nearby also invites other rewrites, such as inlining the pAgent assignment or disposing the agent. Those could change lifetime or ownership, so I am not touching them. The caller still owns and disposes the capabilities object. Nothing else should need to change. A test that checks each accessor returns the agent's object for HAL_END_USER would be enough to pin the behavior down.